The workspace test class still exercises pieces the test project should no longer depend on: the audit answer type in the 智慧审核 WebApi namespace (parsing from JSON, success and error construction) and the XML saver's startup cleanup of interrupted ".saving" files. Alongside this, the spreadsheet import test is being narrowed to the .xlsx workbook only. The suite should build and run without reaching into those areas, while the remaining workspace tests, such as the download-failure check, keep running unchanged. That way a green run reflects only the behaviour the suite is meant to cover.

WorkspaceTests currently holds three tests against AuditResponse. One reads Message, ErrId, Status and a Data payload with a Count of 3 from JSON. One checks that Suss carries its payload with ErrId 0, and that the message-only overload leaves Data null. One checks that Error built from an exception keeps only the outer message, sets ErrId to 1 and Status to "失败", and that the string overload honours an explicit id such as 7. There is also XmlSaverInit_RemovesInterruptedSavesAndKeepsTheFiles. It writes layout.xml and layout.xml.saving into a temp folder, calls XmlSaverHelper(dir).Init(), and expects the first file to stay and the second to go. Those tests are the only reason the file imports the 智慧审核.WebApi namespace.

The goal is for the test project to stop depending on the audit WebApi type and on XmlSaverHelper. So I am deleting those four tests outright rather than rewriting them against some substitute. Keeping them would tie the build to code the suite is no longer meant to cover. Rewriting them against reflection, the way the import-helper tests already reach DevWorkBookHelpers, would still couple the suite to those internals. Either way the coupling is what I want to drop. Once the tests are gone, the WebApi using directive serves no purpose and should be removed too. The XmlSaverHelper test already uses a fully qualified name, so it needs no import cleanup.

The companion change in the spreadsheet tests follows the same idea. The theory over bill.xls and bill.xlsx becomes a single fact that writes an XSSFWorkbook to bill.xlsx. That drops the NPOI.HSSF.UserModel import, so the legacy .xls path is no longer part of what the suite checks. The rest of that test, loading through LoadFile via CallHelper, stays the same.

What must stay intact is everything else in WorkspaceTests. That includes the FreePort helper and the test asserting that DownloadFileToLocal throws WebException for an unreachable localhost port and leaves no file behind, plus whatever follows it. I'll make sure the class still compiles with the remaining System.Net, System.Net.Sockets and WorkSpace.Forms usings. I'll also leave no dangling attribute or unbalanced brace where the deleted tests sat. After this, the tests worth watching are the download-failure check and the xlsx import round trip, which should pass exactly as before.